The local studio server accepts more than it should. Any web page can call its API, because it answers preflight requests with a wildcard origin and acts on requests from other sites. Loading, downloading or serving audio by path can reach files outside the games folder. Deleting treats a sibling folder whose name merely starts like the games folder as inside it. Separately, a project that has both a `playlist` and a `cues` list loses the cues when exported to a zip. The studio should only act on its own data and requests, and exports should keep every cue.

Today the tests pin the loose behaviour in place. The preflight check asserts that `Access-Control-Allow-Origin` is `*`. The sample project puts both tracks in `playlist`, so nothing covers a project that also carries a `cues` list. On the server side, zip export takes `playlist ?? stageCues ?? cues`, which uses only the first array it finds. A project that has both `playlist` and `cues` therefore drops the cue audio from the archive. That is the data-loss half of this work.

For export, I'd rather gather the tracks from every known key than pick a single winner: `playlist`, `stageCues` and `cues`, and for the lobby `fuayePlaylist` and `fuayeCues`. The sample project then moves the "Final" track into `cues`. Both the plain load and the zip load must return `first` under `playlist` and `second` under `cues`. In the zip case the cue file must come back extracted as `sesler/final.mp3` under `Extracted/Gala`, which proves it was actually packed.

For the origin handling, the server should echo its own address rather than a wildcard. The test compares against `studio.Url` with the trailing slash trimmed. A state-changing request carrying a foreign `Origin`, such as a POST to `api/games/save`, must come back `Forbidden`. The games folder must stay empty afterwards, so the test proves nothing was written, not just that the status code changed. The server-side origin check lives outside this test file and still needs a look when I wire it up.

For file access, the server needs one containment helper. It should compare full paths against the games folder with a directory separator appended, so that `games Yedek` does not count as inside `games`. Delete already compares against the games and Vault folders, but without the trailing separator, which is exactly the sibling-prefix gap. Game load should refuse anything outside the games folder with "Yetkisiz dosya konumu.". I test that with a `notlar.json` in the home directory, which exists and would otherwise parse. `download-zip` given an outside path should answer `NotFound`, tested with a real copy of the zip placed in the home directory. `ResolveAudioPath` should accept a direct path only when it has an audio extension (.mp3, .wav, .flac, .ogg, .m4a, .aac). A plain text file then yields `NotFound` from `api/audio`.

I'm choosing an extension filter for audio instead of folder containment. Audio legitimately lives wherever the user picked it, so confining it to the games folder would break existing playlists. Load and zip download deal only with project files, which belong in the games folder, so containment fits those.

Edge cases I want the tests to pin down: the sibling `games + " Yedek"` folder, which must survive a delete attempt alongside the existing outside file, relative `../../` target and the games root itself. Files that really exist outside the folder, so the refusal comes from location and not from absence. The empty-path message stays "Dosya yolu belirtilmedi.". Each new outside file is created under `studio.Home`, so it sits just outside the games folder.